The enrolment screen has no way to choose between enrolling fingerprints on a network terminal and on the USB reader. Users need to switch between the two, with the screen resetting any enrolment in progress and preparing the chosen device.

The screen already has InitSensor for the USB reader and probably tracks an EnrollMode, a Connected flag and a terminal panel. Nothing reacts when the user changes the equipment-type radio group, and the reader's OnEnroll and OnFeatureInfo events may be attached more than once if setup runs again. I plan to handle rdgEquipmentType's SelectedIndexChanged. It cancels any enrolment in progress and maps the selected index to EnrollMode as index + 1, so the first choice is mode 1, the network terminal. It enables panel1 only in that mode. In any other mode it disconnects a connected terminal and calls InitSensor.

To attach the reader events exactly once, I unsubscribe each handler before subscribing it again. That is simpler than keeping a flag. A sibling screen needs the same handler, so I will add it there too. A test should switch the selection back and forth and check three things: each reader event fires its handler once, the terminal is disconnected when the user leaves mode 1, and panel1 is enabled only in mode 1.